The room test file holds three test classes that share one fixture: RoomTests, RoomJobTests and FriendTests. Each of them redeclares the same UI path constants (Main, Hall, Room, Tip), so the same strings are copied several times. The friend tests have to reach into RoomJobTests to get the two-players-in-a-room helper, and the battle tests do the same. I want all room-related tests gathered under a single RoomTests class, with one set of path constants and the shared setup helper living there. Callers elsewhere should keep working against the new location, and the tests themselves should not change in behaviour.

Right now this file declares three classes one after another. RoomTests covers the hall flow: it creates, lists and joins rooms, then closes back to Panel_Main. RoomJobTests holds the static TwoInRoom helper, which puts ann and ben in a room with ben's unlocks set up, along with its tests. FriendTests has FriendRequestChatAndInvite and declares the friend-panel paths Friends, Item, Ask and Invite. Main, Hall, Room and Tip are written out again in RoomJobTests and FriendTests, and FriendTests calls RoomJobTests.TwoInRoom by its qualified name. Nothing here is broken. The split is simply arbitrary, and it costs duplicated path strings and cross-class references.

My plan is to close each class boundary and delete the repeated constant blocks. The four friend paths move up next to List at the top of RoomTests, and every test body stays as it is apart from dropping the RoomJobTests prefix on TwoInRoom. That way there is one place to update if a panel path changes. One alternative would be to pull the constants out into a shared static class used by all the test files. That reaches further than I need right now, and the menu tests are being folded together the same way, with MenuJobTests merged into MenuTests. So the per-feature single class is the pattern I'll follow.

The method names have to be checked once everything sits in one class. HallCreatesListsAndJoinsRooms, TwoInRoom, the former RoomJobTests facts and FriendRequestChatAndInvite must not collide. Any const that existed in only one of the old classes also has to be carried over, not dropped. Inside the merged class, TwoInRoom no longer needs a class prefix. BattleTests.TwoInBattle has to change from RoomJobTests.TwoInRoom to RoomTests.TwoInRoom. I still need to search for any other callers of RoomJobTests or FriendTests, because the build will fail if one remains.

No test behaviour changes, so no new test is needed. The check is that the suite compiles and the same facts still run and pass under their new class name. One thing to watch is that xUnit runs tests within one class serially. Tests that ran in parallel across the old classes will now run one after another within the merged class, which probably only affects timing, given each test creates its own Server.